Chaining fades in FadeManager is broken in two ways. If a fade-completion callback starts another fade with its own callback, the new callback is silently dropped, so the second fade never reports completion. Also, after a partial-alpha fade, a later ordinary fade-out reuses the old target alpha and stops at that partial value instead of going fully opaque. Each new fade-out should start clean, and chained callbacks should fire.

Right now, when a fade finishes, the update loop sets m_state to None and then calls m_callback, and it nulls m_callback only after the call returns. If that callback calls a fade method that stores a new callback, the null assignment afterwards wipes it out. The same pattern appears in both completion branches. I'll copy the callback into a local, clear the field, and then call the local. That way anything assigned during the call survives. I could also compare the field before and after the call, but the copy-then-clear approach is simpler and handles re-entrancy without extra state.

The second problem is in the FadeOut overloads. They reset m_fadeSpeedOverride but leave m_fadeTargetOverride alone, so a target set by FadeOutToTargetAlpha leaks into every later fade-out. Both overloads should reset the target override to 0 the same way they reset the speed override. FadeOutToTargetAlpha already sets the target after calling FadeOut, so it keeps working. I'll update its comment, and the one above the completion block, to match the new behavior. I still need to check whether any fade-in path reads the target override and needs the same reset.

Tests should cover two things. A callback that starts a new fade with another callback must see that second callback fire. After FadeOutToTargetAlpha followed by a plain FadeOut, the fade must go all the way, not stop at the earlier target.